Every shop category (Consumables, Characters, Coins) ends up with a null product table. Its definition is built before the products array it refers to has been filled in, so any code that reads a category's products through the shop definition gets nothing. Each category should hold its real product array, so that the shop can list and look up products per category.

In each category class, the stCategory field (for example cSHOP_CATEGORY_CONSUMABLES_DEF) comes before the products array it passes by ref. C# runs static field initializers in textual order, so when the stCategory constructor runs, cSHOP_CATEGORY_CONSUMABLES_PRODUCTS_DEF is still null. A struct field cannot hold a ref, so the constructor can only keep the value it sees at that moment, which is null. Assigning the array later does not reach the stored copy. The existing comments even state that the category is built before the array, so the null table was just accepted.

The simplest fix is to move each category definition below its products array and change the comment to say it must stay there. I could also build the category lazily or in a static constructor, but keeping a field initializer, placed correctly, leaves the declaration style unchanged. The same edit applies to the consumables, characters and coins classes. clShopDefs.cSHOP_DEF probably reads these category fields from another class. That triggers each class's type initializer, so the order across classes should be fine, but it is worth a look. A test should assert that cSHOP_DEF.pConsumables, pCharacters and pCoins each expose exactly their category's products array.